The mapping-file code in UserImportTool has seven places that read the mappings XML through a using block around a StreamReader whose single body statement is doc.LoadXml(sr.ReadToEnd()), written without braces. The rest of the codebase, including the test suites, is moving to a consistent style in which every block body is braced, even when it holds one statement. These spots break that convention and make it easy to slip a second statement in later and misjudge its scope. The file should follow the braced style with no change in behaviour.

Every method here that touches the mappings file opens it the same way. It creates an XmlDocument, opens a StreamReader on _mappingFilePath inside a using statement, and loads the whole text with doc.LoadXml(sr.ReadToEnd()). It then runs an XPath query such as /MapsList/Map[@MapName=...] built with ToXPathLiteral, or selects the MapsList root. That covers the map-name check, the lookup of a single map, the re-read after a map is removed, listing the maps, deleting a map by name and isAdOnly, the general read, and saving a mapping. In each case the using statement has no braces, so only the LoadXml call sits inside the reader's scope.

The code is correct as it stands. The problem is consistency and readability. The other files in this pass are being reformatted the same way: a one-line try/catch becomes a braced, multi-line block, and fully qualified names become using directives. A bare using statement is the kind of place where someone later adds a line such as rootNode = doc.SelectSingleNode("MapsList") just below and assumes it runs while the reader is open. In the re-read-after-removal spot that line already follows the using, which makes the intent hard to see.

I will wrap each of the seven LoadXml calls in braces and touch nothing else. The reader still closes right after the text is read, and every following SelectNodes or SelectSingleNode runs after disposal, exactly as now. I could fold the read into a shared helper, or use doc.Load on the path, but both would change how the file is opened and what errors come back. That goes beyond a style pass, so I am leaving it for later if it is ever wanted. I also need to make sure I do not accidentally pull the query lines that follow into the new braces.

No new test is needed, because behaviour does not change. The existing tests that load, list, remove and save maps should still pass. If anything, a test could confirm that the mapping file can be rewritten right after a read, which shows the reader is still released before the queries run.